On the kitchen print settings page, the "more settings" for kitchen printing live only in memory and are lost unless something saves them for the right template. The page's save should persist them to the current print template, or to default template 0 if none is chosen, and then reload cached settings.

Today the only way to persist the kitchen-print "more" options is SaveBillBaseMore(int index), which needs an explicit template index. The toggles and other items save straight away through their property setters, but these extra options stay in memory until someone calls that method with the right index. So the settings page has no single save that writes them to the active template. I'll add a parameterless overload that uses m_printTemplateId when it is zero or above and otherwise falls back to 0, the default template. Then I'll add a SaveAll that calls it and then GetAll to refresh the cache.

I'm keeping the indexed method as the core so current callers still work. The settings page's save handler probably needs to call SaveAll, and I still need to check that. Tests should cover a negative template id falling back to 0, a set id saving to that template, and values reading back the same after SaveAll.